When a product fails to save, for example because the MRP is too large for the database to hold, the product form gives no sign of it. The error is only written to the log, and the form still switches to its saved, read-only state as if the save worked. The user should see a "Product not saved." message with the reason, and the product should stay open so they can correct it and save again successfully.

The save handler calls ValidData, then SaveEntity, then SetButtons(3) no matter what. SaveEntity catches every exception and only calls HelperDBAccess.WriteErrorLog, so a failed insert looks the same as a successful one. I'll make SaveEntity return a bool: true after the save succeeds, and false when the current entity is null or when the catch runs. In the catch I'll also show a message box starting "Product not saved." followed by the exception message. The caller then sets the buttons only on success, which leaves btnSave enabled after a failure. SaveEntity already calls SetButtons(3) itself on the success path, so the caller's call on success is harmless.

Retrying is the harder part. After a failed insert, the new entity probably still holds the ProductId it was given during the attempt. On the next save, the check ProductId > 0 then sends it down the update path for a row that does not exist. So I'll also require that a product with that id exists in dbEFDataBase.Products before treating the save as an update. Otherwise it is added again and gets a new id. Asking the database directly is more reliable than trying to reset the id inside the catch, because the id may have been set at several points before the failure.

The form also holds a dbEFDataBase context field that is never released, so I'll dispose it in Dispose along with components. The test should enter a 17-digit MRP and expect a single message starting "Product not saved.", with btnSave still enabled. It should then change the MRP to 50, get "Product Saved successfully. Stock updated.", and find exactly one product with that code and an MRP of 50.